The transfer market club menu code uses vague local names such as `temp` and `obj`. They are used for spawned table rows, for a copied flag colour and for a collected list of kickers, which makes the country, league and club row builders, the flag helper and the table-clearing routine harder to read than they should be. The same problem appears in the tournament club selection, where each new club element is called `obj`. Rename these locals so each name says what the value is. The GUI's behaviour must not change at all, because this is purely a readability cleanup.

In TransferMarketClubGUI, three loops build the option table. One makes a row per country, one a row per league and one a row per club. Each loop spawns `navMenu.OptionTableRow` under the scroll table, gets its `TransferClubRow`, sets the alternating background colour, crest and text, wires a button listener and adds the row to `SpawnedRows`. In all three the spawned row is held in a local named `temp`. The country loop also stores it in `userCountryRow` when the country matches the current user's club nation. Elsewhere `temp` means other things. In `SetCountryFlag` it is the current flag `Color`, and in `GetKickersOfLeagues` it is the accumulated `List<Kicker>`. `ClearOptionTable` iterates with `obj`. None of these names helps a reader, and the same word meaning three types in one class is actively misleading.

The fix is a rename only. Rows become `row`, the colour becomes `flagColor` and the kicker list becomes `kickers`. The foreach variable in `ClearOptionTable` also becomes `row`, so the whole class agrees on what a spawned entry is called. I considered pulling the three near-identical spawning blocks into a shared helper, since the code suggests it. The shared part is spawn, background colour and the `SpawnedRows.Add`, though, while crest handling, listeners and extra steps like the spec-sheet button differ per loop. Folding them together would mix a behavioural refactor into what should be a zero-risk readability pass, so I keep that separate.

The main hazard with renaming locals is the closures. The country listener captures `country`, the league listener captures `league`, and the club listener captures `club` and `index`. None of them references the row variable, so renaming it cannot change what they capture. I also have to check that `row` does not shadow a field or another local in any of these scopes. Inside each loop body it is a fresh declaration. In `ClearOptionTable` it is a foreach variable in a separate method, so there is no collision. `flagColor` and `kickers` likewise sit in their own method scopes. The existing comments about the alternating colours needing two entries and about remembering the user's nation row stay where they are and still read correctly.

Every rename must be complete within its scope. That covers every `temp.` access in the row loops, including `temp.CrestBtn` passed to `SetupClubSpecSheetButton`, the `SpawnedRows.Add` calls, the `userCountryRow` assignment, all six channel reads in `SetCountryFlag`, and the `return` in `GetKickersOfLeagues`. A missed one would fail to compile, so the compiler acts as a backstop. I still want to go through carefully so that no stray `temp` survives as a different variable somewhere.

The same cleanup applies to TournamentClubSelection's `CreateClub`, where `obj` becomes `element`. That lambda does capture the variable, `() => RemoveClub(obj)`. Renaming the captured local keeps identical semantics because it is still the same per-call local. The `ScaleScrollTable` call after it is untouched.

Since nothing behavioural changes, there is no new logic to test. A check should confirm that the project compiles, and that opening the transfer market still lists countries with alternating colours and flags. Clicking a country should still list its leagues, clicking a league should still list clubs with the crest spec-sheet button working, and the user's nation row should still be auto-selected. Switching views should still clear old rows. In the tournament selection, adding and removing clubs should still work.